A script's static grid, whose rows the script supplies itself, is never reloaded from the database. So the grid's view is never built, and grouping, ordering, format conditions and other calls from Lua fail or do nothing. After setting groups and orders together, the rows are not redisplayed either. Static grids should work like database-backed ones.

Right now DbGridList builds its view lazily. InitializeComponent runs, GridRoot.DataContext is set to this, and _isInitialized is flipped, but only on the first reload. Calls like ClearSorting go straight to GridControl. A grid whose rows come from a script never takes the reload path, so GridControl is probably never created when the Lua wrapper reaches it. The wrapper's calls are also being renamed to ExpandGroup, SetFieldOrder, SetGroupBy and ClearOrderBys, so I need to check that those members exist and line up.

I'll add SetStaticGrid, which does the same init the first reload would do. It is guarded by _isInitialized so a later real reload doesn't initialize twice. I won't force a reload, because that would query the database for rows the script owns. I'll also add RefreshData, which calls GridControl.RefreshData only once initialized, so SetGroupByAndOrderBy can redisplay rows. The Lua side still needs to call SetStaticGrid when it creates a static grid. Tests should cover three things: a static grid accepts group and order calls, a second SetStaticGrid call is harmless, and RefreshData before initialization does nothing.